The order tab in the unit search's order popup shows wrong percentages. The pass percentage ignores the loss, so it always reads 100% whenever a total is set. When the total or initial quantity is zero, the percentages show nonsense or the property fails outright. Pass should be the share of the total left after the loss, and a zero total or initial quantity should show a plain zero percentage.

In QtyPassPercentage the expression QtyTotalInt ?? -QtyLossInt ?? 0 parses as QtyTotalInt ?? (-QtyLossInt ?? 0), so the loss only applies when the total is null. With any total set, the result is 100 * total / total. That division is on int?, so a total of 0 throws DivideByZeroException rather than giving a value. The test comment says the constructor turns a missing total into 0, so this case probably occurs in practice. OrderSizePercentage divides by a double?. An initial quantity of 0 therefore yields Infinity or NaN, and casting that to int gives a meaningless number. I will compute (QtyTotalInt ?? 0) - (QtyLossInt ?? 0), as the PopUps order view already does, and guard both properties with an explicit == 0 check that returns 0.

I keep the existing integer division, where the fraction is dropped before rounding, and the F2 formatting, so nonzero results stay whole numbers shown with two decimals. A null divisor still propagates null into the ?? 0 fallback, because null == 0 is false. The PopUps copy needs the same zero guard so the two views agree. Tests should pin down two cases. A total of 60 with loss 3 and 45 started should give 95 formatted F2 and "75%". A missing total should give 0 formatted F2 and "0%".